When the player holds the joystick thumb and the aiming thumb together and then lifts the joystick thumb, the flashlight stops following the aiming thumb that is still down. That finger should keep aiming, as long as it sits in the upper-right quarter of the screen.

With exactly one touch, Update decides Act1 only when that touch is in its Began phase: it aims if the touch starts in the upper-right quarter. A finger that stays down after the others lift never reports Began again. So whatever state the several-finger handling left in Act1 carries over, and the aiming thumb probably goes dead. Act2 still holds last frame's several-finger state on that first single-touch frame. That makes it the natural signal for "we just dropped to one finger."

When Act2 is set, I re-run the same quarter test on touch 0: x greater than Screen.width / 2 and y greater than Screen.height / 2. I do this before the Began check. If the finger left behind is the joystick thumb in the lower left, Act1 turns false and it does not start aiming, which is what I want.

I keep the existing comparisons as they are, strict and using integer halves. I also update the else-branch comment so it mentions the new check. A test should hold the stick at (100,100) and aim from the right side, then end the stick touch and keep moving the aiming finger. It should check that aim.a and the target's local x keep tracking after the stick touch ends. Scene needs a helper, Touches, that can feed several touches in one frame.